The view code-behind files across the Xamarin.Forms app have collected `using` directives for namespaces they no longer reference. This causes compiler and IDE warnings and hides what each page actually depends on. The pages should import only what they use, and behaviour should stay unchanged.

This page's code-behind imports `PELBEDOR.Core.Portable.Model.Device`, `Model.Device.Connection`, `MELTAZA.LANLEBEX.Core.Logging`, `StandardControls.Resources` and `MELTAZA.LANLEBEX.Core.Stream`. Probably none of their types are still referenced, most likely left over from earlier device, logging or stream handling. The remaining imports are the adapter, services, StandardControls, MasterEntities, MvvmLight IoC and Threading, and Xamarin.Forms and Xaml. Sibling views in UserLogin, StancePhase, UserInformation and OptimizationOfLevelWalking have the same clutter, with `StandardControls.Resources`, `Resx.i18n`, `Adapter.SystemView` and the EventBroker namespaces recurring. I'll clean all of them in one pass so they stay consistent.

I'm removing directives only, not changing code. The risk is an extension method or an attribute resolved through one of the dropped namespaces, so I'll rely on a full build of every platform project rather than trusting IDE greying. No unit test fits here. A clean build, plus opening each affected page once, covers it.